In the locker's fill-item calculation, the local variable names mislead. One is called the player's bar value but actually holds the missing part of the bar, and needs a comment apologising for its name. The other is a generic temporary for the item's effect value. The goal is clearer names that say what the values are, with no change in behaviour or price.

In AssignFillItemValues, the item's active effect value is stored in tempValue. The result of 1.0f minus barValue is stored in actualPlayerBarValue. A comment explains that this second value is really the missing portion of the bar, not the player's value. The code then works out ItemFillCount by rounding either 1 over the effect value, when the missing part is approximately 1, or the missing part over the effect value. It multiplies the count by ItemIGCPrice and assigns the missing part to ItemFillBarValue. The logic is fine; only the names get in the way of reading it.

I'll rename tempValue to effectValue and actualPlayerBarValue to missingBarValue. With the name saying what the value is, the apologetic comment goes away. The Mathf.Approximately check, the rounding, the price multiplication and the label text all stay exactly as they are. These names are method-local, so nothing outside the method needs updating. A similar cleanup probably suits other single-letter locals, such as the clamp result in IndicateIndex. A test, if any, should pin that an empty bar with effect 0.25 still yields 4 items, and that partial bars give the same count and price as before.